When a building slot gets unlocked or gets a building on it, the lock icon goes away but the text that goes with the lock stays visible over the slot. The unlocked and built slots should show no leftover lock text, so they look the same as other open slots.

In Build, the two methods that mark a slot as unlocked both set isUnlock to true and hide img_suo. One then shows img_kong, the empty slot. The other hides img_kong and shows the res sprite loaded from the building config. Neither method touches txt_suo, so the lock label stays active on slots that are open or already built. The fix is to hide txt_suo in both places, right next to img_suo, because the two are one lock indicator and should switch together. I won't build a separate helper for something this small.

I should also check any code path that turns the lock back on. Showing img_suo probably has to show txt_suo again too. A test should check that Build1, an empty unlocked slot, and a built slot both lack an active txt_suo, while Build3, a locked slot, still shows img_suo.